Under Mono, a program left running by an earlier test sometimes goes on with no window open at all. The helper that starts each test waits for the previous job to finish by closing the leftover main windows, but with no main window there is nothing to close. The next test then waits out the full timeout before it queues its own job. Such a stray program should be ended promptly so that the following tests start cleanly, do not stall, and do not run into leftover state.

Today the helper runs every test's windows on one thread that consumes jobs from Задания. It marks a running job with ЗаданиеИдёт. Before queueing a new job, it loops for up to 30 seconds while ЗаданиеИдёт is set. On each pass it posts Close to every open frm_UI_Main and then sleeps 200 ms. That works when the earlier program still has its main window. Under Mono, though, a program can keep its message loop alive with no window. OpenForms then holds no frm_UI_Main, nothing is ever closed, and the loop burns the whole 30 seconds before the next job is added behind a job that may never end.

To end that loop I need something on the window thread to BeginInvoke onto when there is no form. I plan to create a plain Control, Посредник, at the start of the thread and call CreateControl so it has a handle. Through it I can post Application.ExitThread, which leaves the current Application.Run. This is better than Thread.Abort or trying to find some hidden form.

I only want to do this when nothing else will finish the job. So I wait until no main window has been seen and 5 seconds have passed, which gives a program that is shutting down normally time to finish. There is a race: the stuck job might end and the next one start before the posted call runs. To avoid killing the wrong job, I count jobs in НомерЗадания, remember the value when waiting begins, and exit only if it is unchanged. A test should pin down that a program left running with no window no longer holds up the next test for the whole timeout. The UpdaterTests' use of Assert.Single is a separate tidy-up.